Native import declarations for the fixed-precision DLL are scattered across many partial-class files, each repeating the library name and calling convention. I want them gathered in one maintainable place, so the library binding is easy to audit or change, without altering public behaviour.

Today the inverse_beta region in this file declares four P/Invoke entry points into FixedPrecGCC64K8.dll: Lib_XReal_IBetacInv, Lib_XReal_IBetaInva, Lib_XReal_IBetacInva and Lib_XReal_IBetaInvb, all Cdecl with IntPtr arguments. Sibling files of the partial class ereal repeat the same pattern for Jacobi, pow, log, Bessel, trig, gamma and related functions. The cause of the maintenance burden is that the DLL name is a string literal copied into every attribute. Removing the declarations here only works if they exist exactly once elsewhere. The ibeta_inv wrappers probably still call them, and I still need to check that.

Because ereal is partial, I can move the declarations into a single file on the same class. The wrappers' unqualified calls then still resolve, and I don't need to rewrite each call site against a separate native-methods class. I have to keep the signatures exact. That includes the int k in Lib_XReal_Pow_Si, the Int32 m in the Bessel zero functions, and the explicit EntryPoint values on the log imports. Duplicate leftovers would break the build. A build plus a call through each moved binding, such as ibeta_inv and its a/b variants, should show nothing changed.